In the `Animal` class, two local variables have names that make the AI and collision code harder to follow. `pd` in the flee/chase logic is an opaque abbreviation. `blockExists` in the ground probe is misleading, because the value is true only when the block is solid, not whenever some block is present. The variables should be renamed so they say what they hold, with no change in behaviour.

In the state update, `pd` holds `Vector2.Distance(Position, playerPos)`. It is compared against `_chaseDistance` to enter Chasing and against `_fleeDistance` to enter Fleeing. Nothing about the name says it is the distance to the player, so I'll call it `playerDistance`. In the ground probe loop, the boolean comes from `BlockProperties.IsSolid(_world.GetBlock(BlockLayer.Front, blockX, blockY))`. Calling it `blockExists` invites someone to assume non-solid blocks count too, and the snap-to-top logic relies on solidity. So `isSolid` is the honest name.

This is a pure rename. Each variable is local to its method, so only its declaration and its uses inside that method change. I'm leaving the conditions untouched: the aggressive check still runs before the flee check, and `State != AnimalState.Chasing` still guards fleeing. That preserves the ordering described in the comment. I'm not renaming fields or touching other logic, to keep the risk at zero. No new test is needed, and existing movement or AI tests should pass unchanged. If anything, a test could confirm that an aggressive animal within chase range still enters Chasing rather than Fleeing.